When a Tally voucher reply contains both ALLLEDGERENTRIES.LIST and LEDGERENTRIES.LIST elements, the live GST voucher source parses both lists. Every ledger posting then appears twice, which inflates the totals and the GST figures. Only the ALLLEDGERENTRIES list should be used when it is present, and LEDGERENTRIES should be the fallback.

A second problem is that empty child elements such as an empty LEDGERNAME currently come back as an empty string. Because of that, the existing null fallbacks never kick in. Empty elements should be treated the same as absent ones.

ParseLedgerEntries currently walks every descendant of the voucher whose local name matches either ALLLEDGERENTRIES.LIST or LEDGERENTRIES.LIST. Tally can send both lists for the same voucher, so each posting gets emitted once per list. That doubles the ledger entries. I want ALLLEDGERENTRIES.LIST to take precedence. I'll gather those matches first and fall back to LEDGERENTRIES.LIST only when there are none. Deduplicating entries by ledger name and amount would be wrong, because a voucher can legitimately hit the same ledger twice with the same amount. Choosing one list is simpler and matches how the two lists relate. Nested matches within the chosen name should still each yield an entry, as they do today, and the comment has to say so.

ChildValue returns the trimmed Value of the first matching direct child. An empty or whitespace-only element therefore produces "", and every "ChildValue(...) ?? fallback" in the file silently passes the empty string through. I'll make it return null whenever the trimmed text is empty, and update the doc comment to match. This changes behaviour for every caller. Each place that uses it, especially any that compare against "" or rely on an empty string, probably needs a look, though the ?? fallbacks are exactly what should start firing.

Tests should cover four cases. A voucher with both lists should yield only the ALLLEDGERENTRIES entries. A voucher with only LEDGERENTRIES.LIST should still parse. Case-insensitive matching should still work. An empty or whitespace-only LEDGERNAME or AMOUNT element should trigger the fallback path, the same as a missing element.